When a loader update entry's FileName holds an environment variable such as %APPDATA%\x.bin or %PROGRAMDATA%, loading the entry and writing it back replaces the variable with the current user's expanded path. The saved config then stops being portable across users and machines. The file name should be saved exactly as it was read, while the variable is still resolved when the file is looked up on disk.

Right now the constructor overwrites this.FileName with Environment.ExpandEnvironmentVariables(FileName). It then uses that expanded value to check File.Exists and, when BuildDate is empty, to read the last write time. Because the property itself is overwritten, the writer that builds the BravorioElementType list stores the expanded path under "FileName". Its comment even notes that load-time variables are not saved back. The expansion is needed only to find the file, not for the value that gets persisted.

I'll do the expansion into a local fileName and use it for the File.Exists check and GetLastWriteTime, leaving FileName untouched. The other option is to keep both a raw and an expanded property. That adds state, and whether any other caller relies on FileName being already expanded still needs a look, for example code that opens the file for transfer. Any such caller would have to expand it itself. The BuildDate fallback behaves as before, since it still sees the expanded path. Paths without variables are unaffected. The comments by the expansion and in the writer need updating. The round-trip test that reads a config, writes a copy, and undoes the %PROGRAMDATA% substitution before comparing should now compare the text of the two files directly. That pins down that variables survive unexpanded.